The generated model classes under dramevel.ndb.studio have mixed indentation in their eSet and eUnset list-handling cases: some lines are space-indented while the surrounding code uses tabs. Their eIsSet checks also mix this-qualified and bare field access. This should be made consistent across these files so they read cleanly and uniformly.

In the composite views class, the COMPOSITE_VIEWS__COMPOSITE_VIEW cases in eSet and eUnset call getCompositeView().clear() and addAll on lines indented with runs of spaces. The lines around them use tabs, so the block looks misaligned in most editors. In eIsSet, the null check reads this.compositeView but the emptiness check reads the bare compositeView. Behaviour is fine. It is only inconsistent with itself.

The fix is whitespace plus qualifying the second field reference with this. It has to be done in every sibling class that has the same pattern, such as the join attribute, shape, table proxy, attribute ref, attribute parent pair, parameters and users lists. I probably need to look for other unqualified reads like that too. I keep each file's own indent style, tabs or spaces, and don't reformat more than that, apart from an extra pair of parentheses around the cast in the parameters addAll. Nothing changes at runtime, so there is nothing new to test beyond the build still compiling.